Signing in does not reliably give the browser the dbtoken cookie that authorizes access to protected uploads, so a logged-in user can still get 401 on files under uploads. A successful sign-in should always issue this cookie, so ordinary sessions can open those files.

Right now the code that builds and writes the dbtoken cookie sits inside handleTokenCookieExc. It runs there after the error is logged, and the whole block sits in a Try whose Catch is empty. The code that builds the cookie sets the name, sets HttpOnly, AES-encrypts an expiry value and calls WriteCookie. The normal path in dbSystem, where bSuccess is true and the result has just gone through BASimulator, probably never issues this cookie on its own. I would rather not copy the cookie-building code into that path. I will move it into its own private routine. The handler will call it after logging, still inside its own Try. The success path will call it right after BASimulator.

In the success path I will wrap the call in a Try. If it throws, I pass ex.ToString to handleTokenCookieExc. That logs the error and tries the write once more. If the second attempt also fails, the handler's empty Catch absorbs it, so sign-in is never broken by a cookie failure. The page test should stop forging a valid token. It should sign in through Browser and use that browser's cookies to fetch the protected PDF. It should also keep checking that a forged token that expired 30 minutes ago still gets 401.